The FunctionFormatType members describe the resulting format as if they named a formatter (an "Enumerator"), and the parentheses member is misspelled. I want them renamed so each describes how function content is enumerated. The names should read clearly wherever callers choose a format.

Right now GetComponentFunctionFormatter switches on FunctionFormatType.FunctionContentEnumeratorInPharantheses, FunctionContentSimpleEnumerator and FunctionContentEnumeratorAfterAColon. Each returns the matching formatter class: FunctionContentEnumeratorInPharanteses, FunctionContentSimpleEnumerator and FunctionContentEnumeratorAfterAColon. The enum members repeat the class names almost exactly, so the enum reads like a list of classes rather than a description of the output. One of them also spells "Pharantheses" differently from the class. I am renaming the enum members to the participle forms FunctionContentEnumeratedInPharanteses, FunctionContentSimplyEnumerated and FunctionContentEnumeratedAfterAColon. I am keeping the formatter classes as they are, because they really are enumerators. Only the option values are being reworded.

The mapping itself does not change. Each case still returns the same class as before, and the Case Else branch below the explicit cases stays as it is. The enum declaration needs the new member names. Every other reference to the old names, such as settings defaults, UI bindings and any serialized values, probably needs updating too, and I still need to check that. If format values are ever persisted by name, old stored names could fail to load, so I need to check how FunctionFormatType is saved before renaming. A test should confirm that each of the three renamed values still produces its matching formatter type.